The list and XML data providers are hard to read and risky to maintain because their locals and fields have names that say nothing or mislead. Examples are `num`, `num2`, `array`, `attribute2`, `obj2` and `type2`. The field holding the COLUMNS node is called `_fileNode`, and the row enumerator is called `_twoDimArrayEnum`. Anyone fixing bugs in column discovery or row enumeration has to work out what each variable means first. I'd like these renamed to reflect their roles, with some needless temporaries tidied away. Behaviour must not change at all, including column names, counts, exceptions and row order.

The list provider's `GetItemProperties` builds one descriptor per inner list when the list holds lists. It calls them Field1, Field2 and so on. Otherwise it builds either a single Field0 descriptor for a primitive or string element, or one `PropertyValueDescriptor` per public property of the first element's type. All of this runs through variables named `num`, `num2`, `num3`, `array`, `obj2` and `type2`. The XML provider is worse. `_fileNode` actually holds the navigator for a node whose name matches "COLUMNS" ignoring case. `_twoDimArrayEnum` is simply the row enumerator, set either by `Load(XmlNodeList)` or from the non-COLUMNS nodes collected in the other load path. It has nothing to do with two-dimensional arrays. Its column parsing reads NAME, TYPE and DESCRIPTION into `attribute`, `attribute2` and `attribute3`. None of this is wrong, but every reader has to decode it.

I plan to rename by role. The descriptor array becomes `columns` and its index becomes `column`. The inner loop item becomes `item`. The flat-list element and its type become `first` and `elementType`, and the property count becomes `propertyCount`. The running maximum in the Count getter becomes `maxCount`, matching the name already used in `GetItemProperties`. The row index in the list item getter becomes `row`. The XML attributes become `name`, `typeName` and `description`, the loop navigator becomes `columnNavigator`, and the two fields become `_columnsNode` and `_rowEnumerator`. I also want to drop the pointless locals that exist only to be switched on. In `CrosstabDataProvider`'s value getter that is `fieldUsage`, and in `ParseType` it is `text`. The switch can use the expression directly.

The one spot that needs real care is the three-line increment in the list-of-lists branch. It stores at `num2`, bumps `num`, and formats the name with the bumped value. I want to write it as `columns[column++] = ...Format(..., column)`. In C#, the element access on the left, including the post-increment, is evaluated before the right-hand side. So the slot is the old index and the name uses the new one, and the first column is still Field1. If I got that wrong, every column name would shift by one, so I'll keep the existing comment about Field1 accurate and check it. The comment about trailing null slots mentions the counter by name, so it needs updating to say `column` and `columns`.

Other edge cases stay as they are, and I'll leave them alone. Non-IList entries still leave null slots at the end of the array. Each inner list's own element zero still seeds its type before the non-null, non-DBNull scan. The flat branch still resets `_count` from the list. In the XML provider, a missing NAME or TYPE still throws with "InvalidColumnAttrs", and an empty or null result still throws with "InvalidXmlFile". The row enumerator is still preferred over document navigation in both `Current` and `MoveNext`.

The renamed fields are private, and the explicit `IDataProvider` implementations keep their signatures, so nothing else should need to change. I still need to search the project for any reflection or serialization that names `_fileNode` or `_twoDimArrayEnum` as strings before I rely on that.

Tests should pin the observable behaviour rather than the names. A list of lists with uneven lengths and a non-list entry should give columns named Field1 upward, with the count equal to the longest list. A list of ints should give a single Field0 column, and a list of objects should give one column per property. An XML source with a COLUMNS node should produce descriptors from its COLUMN children, and a COLUMN without TYPE should throw. Loading an `XmlNodeList` should yield rows in order through `MoveNext` and `Current`.